When the product metafield delete step runs, errors Shopify reports for the deletion are never logged. The deletion's userErrors come back null, so failed metafield deletes go by silently. Delete errors should be read and written to the sync log, and only when there are some.

The response data model has a property MetafieldDelete with no JSON attribute, and its doc comment says its key must match that capitalised name. Shopify's mutation returns the payload under metafieldsDelete, so Newtonsoft never fills the property and userErrors stays null. On top of that, the calling controller checks the wrong variable. It reads response rather than responseDelete, and it fires on any non-null userErrors list, empty or not. I could rename the property to match the key, but other code probably reads MetafieldDelete. A JsonProperty("metafieldsDelete") attribute keeps the C# name and fixes the mapping. I'll rewrite the comment to say it reads metafieldsDelete.

In the controller, the check moves to responseDelete?.Data?.MetafieldDelete?.userErrors?.Count > 0, so an empty list no longer writes a log entry. A test should deserialize a sample metafieldsDelete payload and assert userErrors is filled. It should also check that an empty error array adds no sync log.